Several test classes each carry their own copy of the loopback-socket helper. It connects SocketManager to a local listener, runs a request, and reads back the first frame with a given message id. Some also carry their own frame-loop helper. The copies have drifted. One reads by explicit id, others by the message type's id, and one supports a logged-in connection. The tests should share a single version, so a fix or improvement to how outgoing messages are captured reaches every test at once.

In this file, `Sent<T>(int id, Action request)` is an internal static helper. It opens a `TcpListener` on loopback and calls `F_InitSocketCon` with login false. It pumps `EnterFrameManager` until `F_IsSocketConnect` is true or five seconds pass, then runs the request. It reads frames with `ByteSocket.F_ReadFrame` until the id matches, decodes that frame into T, and in a finally block closes the socket and stops the listener. Other test classes have near-identical private copies. Some match on `new T().getId()` instead of an explicit id, one takes a `pLogin` flag, and one also has a private `RunFrames` loop. Only the frame-matching part and the login flag really differ between them.

I am moving all of this into a shared static support class and importing it with `using static Game.Tests.Support`, so existing call sites such as `Sent<X>(id, ...)` keep compiling unchanged. The shared version splits connecting from reading. The explicit-id overload gains an optional `pLogin` that defaults to false, so calls from this file behave as before. It also turns an `IOException` on read into an assertion failure that lists the ids already seen, which should make a missing message easier to diagnose than a bare read timeout. The type-based overload forwards to the id-based one. Once the helper is gone, this file no longer needs the `System.Net`, `System.Net.Sockets` and `System.Threading` imports.

Callers in the other test classes must use the shared names, for example `Frames` in place of `RunFrames`. No class may keep a private helper with the same signature, or it silently shadows the shared one. Each test that currently captures a sent message should still pass unchanged. That confirms the id matching and the connect timeout behave as they did before.